The inbox act command's response reports a defer time under the name DeferredUntilUtc, while other inbox shapes, such as the get tool's response, use DeferredUntil. Clients have to handle two names for the same value. The act response should use DeferredUntil so the inbox tools are consistent.

In InboxLifecycleCommandTool's aggregate path, the success result builds an InboxActResponse with the named argument DeferredUntilUtc. It passes deferredUntil only when the action is "defer" and null otherwise. The InboxGetCommandTool mapping exposes the same concept from item.DeferredUntil. The mismatch is only in naming; the value is the same. I am renaming the record parameter to DeferredUntil rather than adding an alias, because a second property would still leave both names in the output. Because the call site uses a named argument, it has to follow the rename. The "defer" check and the null for other actions stay unchanged.

Other places that construct or read InboxActResponse, such as a non-aggregate path, serializers or tests, probably still use DeferredUntilUtc and need a look. The using for ValraVan.Application.Abstractions.Triage appears unused in this file, so I'm dropping it. A test should check that a defer action returns the deferral under DeferredUntil, and that any other action returns null there.